Vec2D supports adding, subtracting and multiplying by a scalar, but it cannot be divided by a float. Code that needs to halve or scale down a vector has to multiply by a reciprocal or build the components by hand. Dividing a vector by a float should just work.

Vec2D already has operator overloads for a scalar subtraction, for component-wise multiplication, and for scalar multiplication. Each builds a new Vec2D through the Vec2D(0) constructor and sets x and y in an initializer. There is no division operator. New GUI code, such as the currency and checkbox items and whatever lays out their parts, probably wants expressions like a size divided by a count or by two. Without the operator, such code fails to compile or needs awkward workarounds. I will add a static operator / that takes a Vec2D and a float and follows the same one-line pattern, so the class stays consistent.

Dividing by zero follows ordinary float rules, giving infinity or NaN rather than an exception. I won't guard against it, since the other operators add no checks either. Vec2D-by-Vec2D division isn't needed yet, so I'll leave it out. A test should check that dividing (4, 6) by 2 gives (2, 3) and that the original vector is left unmodified.